Training-end events from the server are not reliably handled: the client looks up the event's body under the general body parameter rather than the one event bodies travel under. The training screen should learn that training has ended, consistently with how the other event handlers are being aligned.

Today the training-end handler casts eventData.Parameters[(byte)ParameterCode.Body] to byte[] and decodes it as SEBTrainingEndEventBody. It does this with no null check, and the decoded value is never used. If the body sits under a different key, the lookup comes back empty or missing, the decode probably throws, and _controller.EventTrainingEnd() is never reached. My fix is to read the body from the event-body parameter code, ParameterCode.EventBody, and leave the rest alone. I am not adding a null guard, because the goal is to match where events carry their payload, not to change the handler's tolerance. The missing-body throw stays as the existing comment describes it.

The same key has to move in the sibling handlers so the client agrees in one place. Training start, unparticipate-pet, trade reject and login-duplicated move to EventBody. The trade-begin, register, delete, accept and confirm handlers and the system-message handler use ParameterKey.DATA instead. A test should send a training-end event with its body under the event-body key and check that EventTrainingEnd fires.